A few things about projects and test plans are broken or misleading, most visibly on Linux. Project paths are lowercased when stored and when made relative, so a project in a mixed-case folder loses track of its own files on a case-sensitive file system. Dragging a feature from the project tree into a test plan should work through the real mouse-down and drag path. A plan run in which no script actually runs should report the compile problem and stop, without a generic error and without opening an empty results window. The "Behat Selenium Project" template creates nothing and should no longer be offered.

Today `MakePathProjectRelative` lowercases both the path and `project.fullPath` and strips the second from the first with `Replace`. The project-path getter nearby also returns `fullPath.ToLower()`. On Windows this is harmless. On Linux, a project in a folder like "PlanA" produces relative and absolute paths that point at "plana", which does not exist. The plan test misses this today only because it uses a temp folder whose name probably has no capitals. I want the test to build its project under a "PlanA" subfolder so the case bug shows up, with a short comment saying why.

The fix is to keep case everywhere. The getter returns `project.fullPath` as it is. The relative path becomes `path.Substring(project.fullPath.Length)`, and the existing leading-backslash trim still applies. I prefer this to a case-insensitive `Replace`: `Replace` would also cut a matching fragment out of the middle of a path. The edge case is a path that is not under the project at all. `Substring` would then return nonsense or throw if the path is shorter. The callers I have in mind pass tree items inside the project, but I still need to check the other callers, including anything that compared these paths against lowercased strings before.

The plan test currently cheats on the drag: it selects the node and sets `ProjectDragFileName` and `ProjectDragFileType` by hand. That says nothing about whether the tree sets them itself. I want the test to press the mouse on the row found with `GetNodeFromPath(project.name + "\\" + file)` and then raise `OnItemDrag`, so the tree's own handlers have to select the node and record the drag source. `DoDragDrop` runs a modal loop under Mono's WinForms. So before starting the drag, the test posts an Escape key-down to the tree through `XplatUI.PostMessage`, which ends the loop once it begins. After that the test performs the drop on the plan's tree as before. The drop still wraps `Tree(ui).SelectedNode`, so the mouse-down has to leave the right node selected.

Running the plan should open `frmResults` directly. The empty `ui.Answer` placed before `cmdRun` answered a dialog that probably no longer appears on a normal run, so it goes. I also want a second run after deleting "open.feature". The test answers Yes to whatever the run asks, and expects "Compile Error" to be the last dialog. No dialog titled plain "Error" may appear, and `ui.Child<frmResults>()` must still be the earlier results window. In other words, a run where nothing executes has to stop quietly instead of opening an empty results view or failing later with a general error. Where exactly that check sits in the run code still needs a look.

The "Behat Selenium Project" entry leaves the template list. Its slot in the new-project test was an empty name with no expected files, so both arrays lose that position and the remaining indices stay aligned with the list. Anything that maps a template's list index to its creator has to shift too, which I need to check.

Separately, I add a test that F5 runs the open feature from a real key message. A key typed in the manual step window, which lives on the run's own thread, must go through shortcut handling without being swallowed. The typed comment must then reach the step's `userNotes`, and the step must be marked Passed.